In this Xenix-style filesystem reader, a directory entry whose inode lies past the loaded inode-table chunks makes the whole listing fail instead of just skipping that entry. Separately, extracted files with a size limit come out short because the last cluster read is dropped. Listings should carry on past bad entries, and extracted files should contain every cluster up to the limit.

In readInode, when the computed chunk index num1 is at or past chunks.Count, the code logs InodeTableOutOfRange and then indexes chunks[num1] anyway. That throws, and the exception takes down the directory walk. I'll return null after the log and document that in the summary. CreateNode passes the result straight into a ZfsNode and then reads its size and times, so it has to check for null and return null itself. The directory loop then casts the result to ZfsNode and sets name, so it needs to skip null entries. I'd rather drop the one broken entry than throw or invent a placeholder node, because a corrupt image should still list everything else. Other callers of CreateNode probably need a null check too, and that still needs a look.

In the data copy loop, unp is advanced and the limit is checked before m.Write, so the cluster that reaches the limit is read but never written. Moving the write ahead of the check fixes that. Whether readBytes is already trimmed for the final partial cluster should be confirmed. Tests should cover three cases: a directory with an out-of-range inode lists its other entries, a limited extract has the expected length and its last bytes, and an unlimited extract is unchanged.